A service voucher can be registered as payment any number of times, so the same voucher code can be redeemed twice. Registering a payment with a service voucher that has already been redeemed should be rejected with a clear message. Matching should ignore letter case and surrounding spaces.

The payment projection already keeps every payment entry. It can answer `GetPaidAmount` per order, but it cannot say whether a voucher code has been used before. The command handler that registers a `ServiceVoucherPaymentInfo` therefore has nothing to check against. I'll add an internal query on the projection that scans all entries for a `ServiceVoucherPaymentInfo` whose `VoucherCode` matches the given code. The comparison uses `OrdinalIgnoreCase` and trims the incoming code, and a null code compares safely. The scan has to cover all entries, not just the order's own, because a voucher can't be reused on a different order either.

The handler needs to call this and reject with the new `VoucherAlreadyRedeemed` string. I still need to check whether a refunded voucher payment should free the code again; this check as written won't. The test should register the same voucher twice and expect a `CommandRejectedException` on the second attempt.